When a device's autorun program prints a lot of output, more than a pipe buffer holds, it hangs until the 30-second timeout and then is left running. No balloon and no log line appear. Devices with chatty scripts look like they never ran. Separately, loading the devices configuration file can fail, and errors during device polling are silently swallowed. These programs should finish normally and show their output. The configuration should load reliably, and polling failures should show up in the log so problems can be diagnosed.

Today the Connected path starts the process, grabs StandardOutput, and calls WaitForExit(30000) before reading anything. Only after HasExited does it call ReadToEnd. A child that fills the pipe blocks on write, so it never exits within the timeout. HasExited is false, and we skip both the balloon and the log. The fix is to start draining stdout before waiting. ReadToEndAsync on the reader, kicked off right after Start, keeps the pipe empty while the program runs. After exit I take the task's Result, which by then is complete or about to complete at EOF. I prefer this to the event-based OutputDataReceived route because it keeps the single-string output shape the balloon already uses. The timeout case still leaves the program running, and the comment should say so.

Loading devices uses ReadXml with ReadSchema on a dataset that createDataset has already built. Applying the file's schema onto existing tables probably throws. IgnoreSchema keeps the predefined tables and just fills rows. The template-table lookups afterwards rely on createDataset's names anyway.

The polling catch block is empty. I'll log the exception through UpdateLogInvoke, since this code runs off the UI thread, unlike Connected, which comes through connectInvoke.

The arrival test should use a script that writes roughly 70000 bytes before printing its folder. It should then assert that the program runs and its output is reported. That pins down the no-deadlock behaviour.